The brake-measurement exam screen no longer builds against the shared enums. It still uses retired Hungarian or ad-hoc member names: `ThreeRollers` and `OneArm` for the tester type, `Bal`/`Jobb`/`Kozep` for the side, `Levegonyomas`/`Pedalerzet` for the operating force, and `UzemiFek`/`RogzitoFek` for the brake system. The sibling exam screens are moving to one English naming scheme, and this one needs to follow. Gauge scales, pin visibility, imbalance and ovality limits, and result labels must behave exactly as they do now. The file must also compile cleanly alongside the other namespaces it imports.

This screen decides almost everything from four enums. `PveBrakeTesterDriver.MechTypes` picks between a 15000 N and a 2500 N gauge scale, and 30000 N versus a smaller doubled scale on overload. It also decides whether the right pin is hidden when only one side is measured. `Side` indexes `fek.oldalak` and `data.Side`, which drive the left/right pins, the imbalance percentage and the "Bal/Közép/Jobb" result captions. `OperatingPower` switches between a pedal scale (250, doubled to 500) and an air-pressure scale (10, doubled to 20), and between "F02" and plain formatting. `BrakeSystem` selects the 30 % versus 20 % imbalance limit and whether the 30 % ovality limit applies at all.

The problem is purely one of naming. These enums now use English members: `TruckBrakeTester`, `BikeBrakeTester`, `Left`, `Right`, `Bike`, `PedalPower`, `AirPressure`, `Service` and `Parking`. This file still uses the old identifiers, so it no longer compiles. The neighbouring exam phases had their own inconsistent spellings, such as `mechanicSidePlate`, `ErouMero`, `Side.L`, `OperatingPower.PED` and `airPressure`. They are being brought onto the same names, which is the point of the change: one vocabulary across all exam phases.

I will update every reference in place rather than adding aliases or a translation layer. Keeping the old names alongside the new ones would only preserve the inconsistency this is meant to remove. The mapping has to be exact, because a wrong pairing would still compile and silently change behaviour. `ThreeRollers` is the tester that gets the 15000 N scale, so it maps to `TruckBrakeTester`. `OneArm` is the single-measured-side case that hides the right pin, so it maps to `BikeBrakeTester`. `Kozep` becomes `Bike`, and the displayed text "Közép" stays as it is. `UzemiFek` maps to `Service` and `RogzitoFek` to `Parking`, so "rögzítőfék" is still shown only for the parking brake. The inline comment that names the air-pressure branch should switch to `OperatingPower.AirPressure` so it matches the code.

I also need to add a `Point = System.Windows.Point` alias. This file pulls in several namespaces together, including the charting ones and `EldaTo.Toolbox`. Probably one of them now exposes its own `Point`, which makes the plain name ambiguous where the result charts are built. Pinning the alias to the WPF type keeps those chart points unchanged.

The conditions themselves must stay untouched. The one-sided test still combines its two checks with `|`. The imbalance calculation still divides by the larger side, with the zero-guard branches returning 0 or 100. The M1/N1 rules for which axle gets 20 % or 30 % stay as they are, and so does the 999999 ovality limit for brakes other than the service brake. I should also check the rest of the project, beyond the exam files already being migrated, for any remaining uses of the old member names. Serialized or stored enum values keyed by name may also need a look, since renaming members can break reading older data.

A test should cover each renamed branch. A truck tester should give outer and inner scales of 15000 and double to 30000 on overload. A bike tester, or a left-side single measurement, should hide the right pin. Air pressure should give an inner scale of 10 (20 when doubled) with two-decimal display, and pedal force 250 (500 when doubled). A left side of 500 N against a right side of 400 N should show 20 % imbalance. The service brake should apply the 30 % ovality limit, and other brakes should not.